Rolling the database back past the migration that adds a PasswordHash column to StaffUsers leaves it broken. That migration's Down drops the column, but the staff-user listing, staff-user upsert and login procedures keep the definitions its Up wrote, and those definitions read PasswordHash. After a rollback, the owner-admin staff screens and login fail against the database. A downgrade should restore each procedure to what the earlier migrations defined, so a rolled-back database behaves as it did before. The earlier migrations must still apply exactly as they do today.

Right now AddOwnerAdminPermissions creates dbo.usp_OwnerAdmin_GetStaffUsers and dbo.usp_OwnerAdmin_UpsertStaffUser with inline raw string literals passed straight to migrationBuilder.Sql inside Up. AddAuthentication does the same for dbo.usp_Auth_Login. In both cases the procedure text exists only inside the Up method, so nothing else can reach it. The listing returns HasPin from PinHash plus the comma-joined outlet ids and names. The upsert hashes @Pin into PinHash, syncs StaffUserOutlets inside a transaction, and returns the saved row.

A later migration adds PasswordHash to StaffUsers and rewrites these procedures in its Up to read that column. Its Down drops the column but leaves the rewritten procedures in place, so they reference a column that no longer exists. The fix belongs in that Down: before the column goes, put back the procedure bodies that were current before it ran. Those are exactly the ones in AddOwnerAdminPermissions and AddAuthentication.

The obvious shortcut is to paste the three procedure bodies into the later Down. I don't want two copies of the same T-SQL that can drift apart, where a fix to one is silently missing from the other. Instead I'll lift each body out of Up into an internal const string on its migration class: GetStaffUsersProcedure and UpsertStaffUserProcedure here, LoginProcedure in AddAuthentication. Each Up then calls migrationBuilder.Sql with the constant, and the later Down calls the same constants. Internal keeps them inside the infrastructure assembly rather than making them public surface. A helper that re-runs parts of an older migration's Up would drag in all the table and permission setup around those procedures, which is far more than a downgrade needs.

The main constraint is that moving the text must not change what the earlier migrations execute. In a C# raw string literal, the indentation stripped is set by the closing delimiter, and I'm keeping the body at the same indentation relative to its closing quotes. The emitted SQL should therefore stay character-for-character the same. The AddAuthentication body is a verbatim @ string, so moving it as-is preserves it too. Order inside the later Down also matters. The three procedures have to be recreated before the PasswordHash drop runs, which is what the comment there records. I still need to check whether the later migration touches PinHash or anything else the old bodies depend on, since recreating them fails if a referenced column is missing at that point.

Besides this file, the AddAuthentication class needs the same extraction of LoginProcedure, and the later migration's Down needs the three Sql calls and the explanatory comment. Any other procedure that the later Up rewrote to use PasswordHash probably needs the same treatment. That list still needs a check against its Up.

A test should migrate a database to the latest version, roll back to just before the PasswordHash migration, and then call all three procedures. The staff listing should return rows with HasPin, and the upsert should save a user and its outlet assignments and return the row. Login should run without an invalid-column error. It is also worth asserting that the procedure definitions after rollback match the ones left after applying up to AddAuthentication alone, and that a fresh forward migration still produces the same procedures as before.